Several local variables in the situation generator carry names that mislead the reader. The candidate-selection loop calls each generated situation `now`. The defence-range difficulty code calls its distance to the threshold `error`. The outs quiz stores full hand values under `heroCat`/`villainCat` and counts improving cards as `facts`. The equity quiz uses `a`/`b` for the two hands. The ICM call spot names the shover's stack `target`, even though the same class also uses a difficulty target. I want these renamed to say what they hold, with no change in behaviour, so the generator is easier to review and maintain.

The generator's logic is sound, but several names inside it describe the wrong thing. In the main selection loop, each attempt produces a situation called `now`. It is really a candidate: the loop compares its `Difficulty` against the requested `difficulty`, adds a penalty of 100 when `_strategy.Evaluate` gives a recommended option that does not match `target`, and keeps it as `best` only on a strict improvement. Calling it `candidate` fits the loop bound `candidates` and the comments, which already say "candidate" throughout.

In the defence-range method, `error` is the absolute gap between the hand's strength and `marginal`, the weakest defended hand across call and 3bet. Nothing about it is an error. The comment above even calls it a distance ("a distance of 0.02 from the threshold"). Renaming it to `distance` makes the difficulty ladder and the `marginalSpot` test (distance below 0.03) read the way the comments describe them. This one needs extra care. The word "error" also appears in the severity comment about a wrong-side pick being a minor error, and I have to keep that meaning separate from the variable.

In the outs quiz, `heroCat` and `villainCat` hold `.Value` from `EvaluateHand`, which is the full comparable value. The category is a separate `.Category` property, and the same method uses that a few lines later. The names therefore suggest the early return compares categories when it compares values. `heroValue`/`villainValue` removes that trap. The counter `facts` tallies unused cards that raise the hero's category without being outs. The English comment already says so, and `improvingCards` says it directly. The `diff++` and the clamp to 1..5 stay as they are.

The equity quiz uses `a` and `b`, while the outs quiz right above it uses `hero` and `villain` for the same deal positions. I am aligning them. Every use in the table lookup, the equity request, `HeroCards`/`VillainCards`, and both question strings switches over. In the ICM spot, `stacks[1]` is the small blind who shoves, but it is named `target`. That clashes badly with `target` in the selection loop, which means the answer the caller wants matched. `villainStack` matches the comment that index 1 is the shoving small blind. It feeds the 25 BB effective-stack rejection, `call`, `PotBb`, and the two French text lines.

I am choosing plain local renames over anything structural, like extracting helpers or sharing a hand-pair type across quizzes. The goal is readability with zero behavioural risk, and these are method-local, so nothing outside the file depends on them. I have to make sure each new name does not shadow an existing local in the same method. For example, `hero` in the ICM method is already the random hand, which is why the stack becomes `villainStack` and not something hero-relative. Likewise, `candidate` must not collide with anything in the loop's scope. The French comments I leave alone. The interpolated user-visible strings must keep producing identical text.

Since nothing should change, the useful test is a regression check. Generating situations with fixed seeds for each skill, including positions, defence, outs, equity, and the ICM call, should yield the same ids, difficulties, cards, history lines, questions, and options as before. That is enough, along with a clean build to catch any missed reference.